During a long scoring streak the combo counter can lapse even though the player keeps scoring, so a streak may not climb as far as it should. Each new score should restart the combo's timeout, and the combo should still fall back to zero once the player stops scoring for a while.

In Combo, the code that handles a new score updates the label, sets state to HintState.PopIn and resets change, but it never clears waitTime. The idle timer therefore seems to keep counting across the whole streak instead of restarting with each score. A streak that runs long enough would expire mid-run even with no real pause. The fix is to zero waitTime in that same place, next to change.Reset(), so every score gives a fresh window. I don't want to touch the expiry threshold. The bug is a timer that never restarts, not a window that is too short.

The existing GameTests case only reaches combo 3, which is probably too short to show the drift. I'll extend the loop to 9 right-side plays and assert that the screen ends with "| combo 9". That proves the streak survives. Then I'll have the test run "wait 2" and expect "| combo 0", so the timeout still fires when play goes idle. The guest-face, guest-count and sound assertions stay unchanged.